The inventory slot's skill-requirement badge refers to an ItemSkillRequirementsState value that probably no longer matches the enum's current members. Similar name mismatches exist in other files. When the item's HasSkillRequirementToUse() check is false, the badge should show the "has debuffs" state, so the code builds and players see the right indicator.

In this else branch of the inventory slot refresh, itemSkillRequirementImage.SetGraphicsBasedOnState gets SkillUpgradeAllowsUse when itemStats.HasSkillRequirementToUse() returns false, and CantUse otherwise. The same pass over other files moves references to their current enum member names: HeadgearType.Goggles, StimpackType.Normal, MedkitType.Generic, ClueType.Clue, BulletType.Copper and HighlightableObjectType.Any. This is probably a name mismatch of the same kind. The state I want for this case is HasDebuffs, which fits the medkit-blocking logic elsewhere that also checks whether an item lists skill debuffs.

I am changing only the first arm of the ternary. The CantUse arm and the surrounding branch conditions stay as they are. I could add an alias member to the enum instead, but that would keep two names for one meaning. Any other places that still use SkillUpgradeAllowsUse need a look. A test should check that a slot holding an item where HasSkillRequirementToUse() is false shows the HasDebuffs graphics, and that the true case still shows CantUse.